Several numeric inputs and charts misbehave. A compound imported from JSON with no boiling point and no liquid heat capacity temperature limits does not chart its liquid heat capacity. Integer settings such as envelope point limits or a column's maximum iterations, when typed with decimals or a group separator (for example "20.5" or "1,000.5"), should be taken as the whole number and kept. Stream flows must stay correct when the flow basis is changed under a non-SI unit system.

The property chart for a compound probably takes its liquid heat capacity temperature range from the compound's limits or its boiling point. When a compound is loaded from a minimal JSON with only name, molar weight, critical temperature and critical pressure, those values are missing, so the range probably comes out empty or invalid and no curve is drawn. I want a fallback range so the "Heat Capacity" plot still has its usual 51 points. Integer fields are probably parsed with a strict integer parse, which rejects "20.5" or "1,000.5". The value is then lost or reset. Parsing as a number that allows a group separator and then truncating keeps what the user meant, and it is more forgiving than rejecting the input.

For tests in this file, I import a "Testane" JSON with no boiling point or limit fields, open its properties, and assert that the Heat Capacity PlotView reports 51 points. I also type 20.5 and 30.5 into the envelope settings boxes #35 and #53, reopen the dialog, and check that they read "20" and "30". That rules out rounding half up, but not rounding half to even. The same truncation needs a check on the column's "Maximum Number of Iterations" field elsewhere. The flow-basis handler also needs its values converted from SI into display units, because Save reads them in those units.